Find and replace misbehaves in several ways. Whole-word search misses a word at the very start or end of the document, and replace-all with whole words swaps the neighbouring punctuation or line break for spaces. Searching backwards never finds a match that ends on the document's last character. Replace can act on a stale match after the find text changes. Every Finder also shares one search state, so searching one document disturbs another. A Finder should find every real occurrence, keep the surrounding text intact and track only its own document.

Right now foundText, foundOffset and findStart are static fields on Finder, and the class summary says so openly. Every Finder instance therefore reads and writes the same position and last match. With more than one document open, a find in one moves the starting point and changes the "current match" that doReplace acts on in the other. These values describe one search in one TextDocument, so they should be plain instance fields. Making them non-static is enough, and I'll update the summary to say the state belongs to the Finder.

Whole-word mode builds its pattern by wrapping the escaped, trimmed find string in [^\w] on both sides. Each side must consume a real character, so a word at offset 0 or at the very end of the text never matches. Two matches that share one separator overlap, so only one is found. The consumed characters also cause two workarounds. find adds 1 to the match index to skip the leading boundary. replaceAll pads replaceText with a space on each side to put back what it swallowed. The padding means "cat." turns into "dog " and a newline before a word turns into a space. I'll use the zero-width lookarounds (?<!\w) and (?!\w), which check the neighbours without consuming them. Then the +1 in find and the padding in replaceAll both go away, and the match index is the word's own index in every mode. I prefer this to adding anchor alternatives to the old character classes, because those would keep the offset and padding hacks alive.

Backward search has a bound problem. findPrev wraps to document.TextLength - 1 when startIndex - 1 is 0 or below. The retry in find also restarts from TextLength - 1. For a backward match I expect that start position to act as an exclusive upper end. A word whose last character is the final character of the document is then never seen. I'll use TextLength in both places. The "have we already wrapped" check in find must compare against the same value, or a miss would retry from the end forever or never retry at all.

doReplace currently replaces whenever foundText is non-empty. If the user changes the find text after a find, it still overwrites the old match. I'll also require foundText to equal FindString, compared ordinally and ignoring case unless MatchCase is set, since a case-insensitive match can differ in case from what was typed. After the Replace, I'll set findStart to foundOffset plus the replacement's length. The follow-up doFind then continues after the new text and does not land inside it. This matters when the replacement contains the search word. I should still check that doFind really starts from findStart for a forward search. I also need to confirm what foundText holds in whole-word mode, because the pattern trims the find string and the equality check compares against FindString untrimmed.

The trimming itself is an edge case. A find string with outer spaces still becomes a trimmed word in whole-word mode, and that behaviour stays. Under the new pattern, a \w character next to the word blocks the match, while punctuation, line breaks and the document's edges allow it.

The existing test should be rebuilt around the cases that used to fail. It needs a match at offset 0, a match at the end with no trailing character, punctuation and a newline right next to matches, a capitalised "Cat" that MatchCase excludes, and "concat" that whole-word matching excludes. With "cat.\ncat and Cat in concat, cat", replaceAll should report 3 and give "dog.\ndog and Cat in concat, dog", with the punctuation and newline unchanged. Further tests could cover two Finders on separate documents staying independent, and a backward search finding a word that ends at the last character.